In the instructor permission dialog, when I fill in the fields and press Enter in the last one, the dialog accepts the entry but first asks whether to save my changes. Enter there already means "accept", so the question is redundant and confusing. Closing the dialog with the window's X button after editing should still ask. I'd also like UI tests for two refusals in the instructors list: a payment with a zero amount must be rejected, and an instructor who already has payments must not be deletable.

The base form's check for whether to ask about unsaved changes skips the question in several cases. It skips it when nothing changed, when closing without asking was requested, or when the last clicked item is the save or cancel button. It also skips it for a non-modal window whose DialogResult was set by a button handler. A modal dialog accepted from the keyboard fits none of these. The Enter handler in the last field sets the result to OK and closes, but no toolbar item was clicked, so ostatnioKlikniety is null. With daneZmienione true, the user is asked about saving something they have just confirmed.

I want to fix this in the shared check, not in each dialog. Setting zamknijBezPytania in every accept handler would work, but it has to be repeated and is easy to miss in the next dialog. My extra rule is that a modal dialog whose DialogResult is already OK when it closes does not ask. Closing with the X probably leaves the result as Cancel, not OK, so that path still asks, and I will note this in the comment next to the existing one. Non-modal windows keep their current rule.

The existing end-to-end test fills the dialog through WpiszIZatwierdz. I am not sure that helper types with focus or goes through Enter at all. If it doesn't, UserInputObserver never counts the input as a user edit and the bug never shows. So the test types the first two fields normally and the last one with WpiszZFokusem, which marks the data as changed the way a user would. WpiszZFokusem is private in the other test file, so it has to become internal. I then send a Return KeyEventArgs to OnKeyDown of tbWydanePrzez. OnKeyDown is protected, so I call it through reflection. I queue that call with Pozniej, so the test thread is free to wait in CzekajNaZamkniecie. If a confirmation box appeared, the dialog would probably not close by itself and the wait would fail, which is exactly what the test should catch. The rest of that test, saving the instructor and checking the list row, stays as it is.

The second test pins down two refusals from the instructor list. It creates an instructor, opens a payment and sets tbMiesiecy to 0. Saving must show "Kwota musi być większa od zera." and keep the window open. It then enters an amount and a transfer number and saves, and the window must close. Next it tries to delete the instructor and confirms Yes to "Usunąć tego instruktora?". Deletion must fail with the message about related data in wplata_instruktora, and the list must still hold exactly one row.

One edge case still needs a look: any modal dialog that sets DialogResult to OK before its validation passes would now close without asking. I expect the handlers to set OK only after a successful accept, but I should check the accept handlers of the other modal dialogs.